The invoice-sending screen leaves database connections open. The report does not close its connection when it finds nothing, and sending an invoice does not reliably close it either. Connections pile up under the user's name. The report and send paths should close every connection they open, and the tests should catch any leak.

The test that sends GTEK-1 to the EFatura system through the active-row menu item only checks the confirmation message and the saved record. The report test only checks the listed codes. Neither would notice a connection left open. In the send code, `Conn_DB.Close()` is missing on the early return after a failed `Zalmezo_Login`, and the normal path also needs a close before logout. In the report, the close currently sits in the branch that handles found rows, so a report with no results probably leaves the connection open. I'll move the close to after both branches and add it on the login-failure return.

To pin this down, I'll wrap the existing send call in `Ekran.BaglantiKapanir("TEST", ...)`. Because the lambda can't return a value, `mesajlar` has to be declared beforehand as a `List<string>` and assigned inside it. For the empty case, I'll run the report for a date twenty years back, assert it is empty, and check that under the same guard. These checks rely on the helper counting connections still in use in SqlClient's pool rather than counting server sessions, because closed connections stay pooled and would hide a leak.